The timer script, like several other scripts in the game, is hard to read where it changes one axis of a position. Each time, it declares a throwaway float such as vx, vx2, JoyX or PoopX, copies the transform into a temp vector with a vague name like Temp or Temp2, assigns the float, and writes the vector back. The JoyX-style names are also misleading, because those values set z. I want these spots made shorter and clearer, with descriptive names, and with no change to behaviour, so the game-over and text-fitting logic is easier to follow.

Right now Timer3d does two things this way. When TimerTime is above 99 it sets the text's local x to .013, otherwise to 0. When the game ends, it pushes JoyStick, PoopBTN, PauseBTN, ScoreBack, NukePoopBTN and RapidPoopBTN to world z -3. Every one of these goes through an intermediate float, and the names are wrong. JoyX, PoopX and the rest are assigned to z, and Temp and Temp2 say nothing about what the vector is. That is the whole problem. The logic is correct, but readers stumble over it.

Unity won't let me assign transform.position.x directly, because position is a struct property. So I still need the copy, modify and write-back pattern. What I can remove is the extra float, by writing the literal or expression straight into the vector's component. I'll give the vector one meaningful name, TextPos, in both branches of the x-shift. C# lets each branch block declare its own local with the same name. The game-over block keeps the existing JoyPos/PoopPos style names and simply drops the misnamed floats. I considered a shared helper such as SetZ(transform, value), but a new helper would touch every caller. Keeping the pattern inline keeps this to a pure rename-and-inline pass that matches the other files being cleaned the same way, such as POMControl, Joystick3d, SmoothFollow2D and aimer_proxy.

Edge cases are all about not changing semantics. The condition stays `> 99`, the offsets stay .013f and 0, and z stays -3. Every assignment still targets the same space: localPosition for the text, world position for the buttons. The other two components of each vector must be preserved, which the copy-first pattern ensures. There is nothing new to test. A quick check that the timer text still shifts at 100 and not at 99, and that the buttons move to z -3 on game over, pins it down.